Several forms and dialogs each carry their own copy of shared lookup data components, such as the language selector, and many files still import namespaces they no longer use. The shared lookup components should live once in the common client namespace so every form uses one definition, and the stale imports should go, to keep the client project maintainable.

The user configuration control's designer currently builds its language lookup data source, sd_SelectLanguage, from a type nested in its own namespace, EasyWeb.Client.User.Configuration.SharedDataSelectLanguage. The dialogs namespace has a parallel copy for both language and section selection. These per-feature duplicates are probably near-identical, so they can drift apart and have to be fixed in several places. I am consolidating them into the EasyWeb.Client namespace. Here that means constructing EasyWeb.Client.SharedDataSelectLanguage, still passing this.components. The other usual option is a using directive or alias inside each feature namespace. I prefer fully qualified names because designer files already qualify types that way and the form designer may regenerate the file.

I still need to check that the shared type keeps a constructor that takes an IContainer. The dialog builds it without arguments, so both overloads probably need to exist. I also need to check that the lookup edit's data source binding and any resource keys still resolve. The old local type files have to be deleted, otherwise ambiguous or stale definitions remain. Alongside this I am pruning unused using directives across the client. A build is the main test: every designer must compile. The language lookup should still list the same languages at runtime.